The code that decides whether a cell range falls in the frozen column area or the scrolling column area does not build, because of how it calls the pinned-column helpers. The project should compile again, and which column area each range is assigned to must not change.

For the frozen column viewport (j == -1), a range counts as belonging there when its Column is below FrozenColumnCount or when RangeIntersectsPinned reports that it touches a pinned column. For the other viewports, it needs Column2 at or past FrozenColumnCount, must not be a pinned pair according to IsPinnedPair, and must overlap the span from firstColumn to lastColumn. Both helpers receive the range ends and the columns collection as arguments, so they probably read no sheet state and are declared static. C# does not allow a static member to be reached through `this`, so the `this.` qualification is most likely what breaks the build.

I could make the helpers instance methods again, but nothing in these calls needs the instance. Dropping the qualifier is the smaller fix. I still need to check their declarations to confirm they are static. The boolean expressions themselves must stay exactly as they are. A test should check that ranges crossing the FrozenColumnCount boundary, and ranges holding pinned columns, land in the same viewports as they do now.